When the caller has already opened the serial port, as the serial port discovery does, a reply that arrives in pieces is not read whole. After the first Receive the port gets closed underneath the caller, so the remaining bytes are lost. The port should close after a send/receive pair only if that pair opened it, and otherwise stay open.

Today Send opens the port whenever sendBeforeReadCount is 0 and then increments the counter. Receive decrements it in its finally block and calls Close when it gets back to 0. That holds even if the port was already open before Send ran. When a caller such as discovery opened the port itself, the first Receive closes it. With a polling device that gets the reply in chunks, the rest of the frame then never comes through, and the caller is left with a closed port it didn't close.

My fix is to record in Send, when the counter goes from 0, whether the port was closed at that point (openedBySend = !IsOpen), and to close in Receive's finally only when the counter hits 0 and that flag is set. I'd rather do this than count opens or drop the close entirely, because the automatic open/close behaviour for callers who never opened the port stays as it is. A test should use a fake polling device that the caller opens first, feed a frame in two pieces, check that the decoded reply is complete, and check that the port is still open afterwards.